When the form is printed through a preview controller, the cell text does not land where the cells are. The existing test only checks that a single page comes out, so misplaced or missing text goes unnoticed. Printed and previewed cells should land where the form puts them, and a test should prove it.

Today document_PrintPage sets graphics.PageUnit to graphicUnit. The comment there says the margin and centimetre conversions assume inches. Each cell is copied into rect, turned from centimetres into inches, shifted by the margin, and then scaled by DpiX and DpiY. PrintToImage repeats the same arithmetic inline. Mono seems to place strings in the page's own units whatever the page unit is, so text drifts off its cell. A preview page counts hundredths of an inch and a printer counts points. So I choose the unit from PrintController.IsPreview: Display with 100 per inch, or Point with 72. I also move the cell-to-rectangle arithmetic into one helper that both paths call, so the cell's stored values stay untouched.

The test should check ink in the page image and not just count pages. It looks for "SMITH" in one cell and "12345" below it, with positions in inches that include the page margin. The Count and IsInk helpers come from PrinterFormsTests.